In the review's file list, the user can't open a comparison for a selected file, and can't jump to the folder that contains it, from the repository's own file commands. The file list needs a compare command that picks the right comparison for the situation. For a review whose files are still added from the working folder, compare against the working copy. For a file added in the reviewed range, show it at the range's last revision. Otherwise compare the base revision with the range's last one. The list also needs an "open containing folder" command. Both should be available only when one file, or the two files of a rename, are selected.

Today the repository view model exposes commands such as the hide-or-show-read-files one, built lazily as a DelegateCommand with a can-execute predicate. It has nothing for comparing or locating the files the user picks. The code-behind now pushes the list box's selection into SelectedItems on SelectionChanged, so commands can act on that list. I'll add two more lazily created commands in the same style. Both will be guarded by IsOneOrRenamedFileSelected, so a multi-selection that isn't a rename pair leaves them disabled.

The compare command has to choose between existing revision actions, not invent a new one. If Editable.AllowFileAdd is true, the review still takes files from the working folder, so CompareNewFileAction compares the file against its working copy. If exactly one item is selected and its ChangeType is FileItemOperation.Added, there is no base revision, so EarlyRemovalFileKeyAction shows it at the last revision. Everything else, including a rename pair, goes to OldAndNewFileKeyAction. I'll check AllowFileAdd first, so even an added file in an editable working-folder review goes to the working-copy comparison. Open containing folder needs no branching, so it simply hands SelectedItems to FileItemOpenContainingFolderAction.

The XAML still needs to bind these commands, probably in a context menu or buttons on the file list. Tests should cover the action chosen for each case: AllowFileAdd true, a single Added file, a modified file, and a rename pair. They should also check that both commands are disabled for an empty selection and for two unrelated files.